Several device tests each carry their own private copy of the code that taps a button: compute the button's centre in world space, build a finger touch there, and press and release it on the device's touch panel. The copies are identical, and one bonus test also has a press-and-hold variant. Any fix or tweak to how a tap is simulated has to be made in every copy. I want one shared way to tap a widget, or to touch a point for a given time, that every device test uses.

In this start test, a local function Tap takes a ButtonNode and finds its centre with CalculateLocalToWorld over half of the TouchableArea width and height. It builds a Touch with TouchDeviceType.Finger at that point and calls DoDown and then DoUp on device.Activity.Platform.TouchPanel. Click and the spin-button tap both go through it. The lobby-rooms test has the same body as a private static method taking the device. The top-panel test has it as another local function. The bonus test's machine helper has a Touch(at, held) that runs frames between down and up, plus a Tap built on top of it.

I'll put this in extension methods on AndroidDevice in a static class in the start tests' namespace. A call then reads device.Tap(button). Tap takes a WidgetNode instead of a ButtonNode, since the bonus helper already taps general widgets, and every ButtonNode passed here should still work, assuming ButtonNode derives from WidgetNode. That needs a check. Tap calls Touch with TimeSpan.Zero. One edge case: the old bonus Touch always called RunFrames, even for a zero hold. I'll guard it with held > TimeSpan.Zero so a plain tap stays a straight down and up, as every inline copy did. This does change the bonus tap path slightly, because it no longer runs the zero-length frame wait.

Each caller then drops its copy, and those outside the start tests' namespace import the new namespace. Here that means replacing both Tap calls with device.Tap. The using directives for Monosyne and Monosyne.Input also go, since nothing else in this file needs Point, Touch or Vector2D. The existing tests are the check. Clicking game 27 should still start its machine, and the spin should still reduce CurrentCoins by the total bet. The bonus test's one-second hold on a free point should still behave as before.